The contestant replacement code in the client view models carries redundant casts: `(Member)` on `NewHeader`, `as SelectionModelBase<…>` on lookup results, and `(int?)` on a section number. They add noise and suggest conversions that do not happen. Remove them without changing behaviour.

In the replacement flow, `otherTeamMember` is chosen with a conditional. If `NewHeeler`'s `MemberId` matches the selected contestant's member, it takes `NewHeader`; otherwise it takes `NewHeeler`. `NewHeader` is explicitly cast to `Member` in that branch. The cast is probably redundant, which would mean `NewHeader` already has a type the conditional can reconcile with `NewHeeler` and assign to `Member`. I still need to check both property types, because if they differ, the conditional may fail to compile without the cast. The same cleanup applies elsewhere. The `as SelectionModelBase<…>` after `FirstOrDefault` on the selection collections is likely redundant, and so is `(int?)` on `StateManager.SelectedSectionNumber` before `?? -1`.

Nothing else changes. A null `NewHeeler` still throws when its `MemberId` is read, before validation runs, and the comment there says so. The arguments passed to `GetDataAndValidateReplacementAsync` stay the same. A test should confirm that the other team member is still picked correctly in both branches: when the heeler matches the contestant, and when it does not.